Every test fixture that needs a LevelLogic builds the same scene by hand: level type, start and end texts, a fade plane with the Fade material, and empty HUD tokens, plus the game type for party modes. The copies have already drifted apart. DodgeBall uses bare GameObjects for the texts and sets no tokens, and BalloonPop sets no tokens either. I want one shared way to build a level-like LevelLogic so the fixtures stay consistent and short.

In the rocket test setup, LevelLogic is made by hand. It sets _levelType to eLevelRocket, creates StartText, EndText and DieText through a local Text helper, builds a FadePlane MeshRenderer with the "Fade" shader, and assigns an empty Tokens array. RocketFinaleTests repeats this almost word for word, and the party-mode suites repeat it with Multiplayer and GameType added. I'm adding one builder to TestGame that takes the level type and an optional MPGameType. It sets Multiplayer only when a party type is given, so single-player rocket and legs levels keep Multiplayer false.

The builder does not create DieText, because only the rocket levels use it. So here I assign DieText right after the builder call, and the Text helper becomes unused and goes away. The rest of the rocket setup stays as it is. That includes the Diamond pickup, the timer, the first Driver.Step and the optional Fire1 press to skip the intro. The existing rocket tests should still pass unchanged. They check that death still shows DieText and that the intro and end flow still work with the shared start text, end text and fade plane.